The test scaffolding has two helpers that fill a script object's empty fields before a scene runs: GameScenes.FillArt, which supplies placeholder art, and EditorScene.Fill, which builds children, renderers, widgets, cues and narrative threads. Each carries its own copy of the rule for which fields count as saved in a scene. If one copy changes, the helpers will quietly disagree about which fields get filled, and tests will hit nulls that are hard to trace. The rule should live in one place that both helpers, and any future fillers, share. Filling behaviour should stay exactly as it is today.

Right now FillArt walks from target's runtime type up through its base types. It stops at a null type or at the first type that lives in UnityEngine.Object's assembly. For each declared instance field, public or not, it skips the field if it is NotSerialized, is readonly, or is non-public without [SerializeField]. For the fields that remain, it puts in a placeholder Material, Font, Texture2D, Mesh, PhysicMaterial, GUIStyle, or a "Prefab"-suffixed GameObject when the field is null. If the value is a non-null plain serializable class, it recurses. EditorScene.Fill opens with the same loop and the same skip test, word for word, and then runs its own fill logic. The two copies of that condition are where the helpers can drift apart.

I want to move the walk and the skip test into one public iterator on GameScenes, SerializedFields(target). It yields each FieldInfo that passes, and I write the test the other way round (not NotSerialized, not InitOnly, and public or [SerializeField]) so the iterator can yield the field directly. FillArt becomes a single foreach over that iterator with its branch chain unchanged. EditorScene.Fill changes the same way. Its null-or-destroyed check, the recursion restricted to LayoutControl's assembly, and its branches for GameObject children, Renderer, kWidgets, SECTR_AudioCue and TMCNarrativeThread stay as they are.

I considered a shared predicate over FieldInfo. That would still leave each caller owning the type-walking loop and its assembly stop condition, and those would be a second place to drift. A delegate-taking "visit fields" method was another option, but it reads worse than an IEnumerable and breaks the early `continue` in Fill. Yielding fields lazily is fine because callers only set values on fields that already exist, so nothing can change the field list during the walk. Recursion still passes the nested value, so SerializedFields is evaluated fresh on the nested object's own type. Yield order stays most-derived type first, as before.

Tests should show that behaviour is identical. A private [SerializeField] field in a base class is filled. A private field without the attribute, a [NonSerialized] field and a readonly field are all left null. Fields declared on Unity's own base types are never visited. Nested serializable classes are still filled by both helpers, and Fill still recurses only into classes from LayoutControl's assembly. The other callers and files that change alongside this probably follow the same pattern, and I still need to check them for any copy of the old loop.